When a running task is released, it gets cancelled. If it is added again before that cancelled run finishes, the new owner gets the cancelled outcome instead of a real result, and anything depending on it fails. A task that is still needed when its cancelled run ends should run again for its new owners and give them a proper result.

Today, when a node's run ends, the orchestrator calls Complete with a cancelled flag. That flag is true when the result failed and node.Cancellation has been requested. The cancellation token is signalled when the last owner releases a running task. If a new TaskRunner adds the same task while the old run is still unwinding, that run still ends up completed as cancelled, so the new owner probably receives the failure. The node can't simply be reused either, because its CancellationTokenSource is readonly and already tripped.

My plan is to handle this at the completion point. If the run was cancelled, the node is still needed, and the orchestrator isn't disposed, I remove any data the run registered under its id from the MemoryManager. Then I give the node a fresh CancellationTokenSource (which means dropping readonly), set it back to Pending, and add it to _readyNodes. A successful run that ended after cancellation is kept as is, since it counts as a real result. Sequence state is already reset above this point, so a requeue works the same way. The class doc should state this behaviour. The test has the blocking task fail after cancellation, then re-adds it through a second runner before it resumes. It checks that the task runs again, the new runner completes without error, the original runner completes nothing, and the dependent never runs.